The generated controller files under the Directory MVC project carry long blocks of using directives that nothing in them uses. They pull in namespaces from Archive, ReferenceData, Translator, CommonBusiness contract subareas, and various MvcLib view-element and form areas. The clutter makes the files hard to read and hides which dependencies each controller really has. It also keeps assemblies looking coupled when they are not. I want these generated controllers to import only the namespaces they need, with behaviour and compiled output unchanged, so the real dependencies are visible and future cleanup is easier.

Today the Operations generated controller opens its namespace with a wide set of using directives. Among them are Fenlalio.CommonLibrary.MvcLib.App.Page.Menu, the Form, Exportware and Message view-element namespaces, ViewModel and Types, and a run of AlneDex.CommonBusiness.Services.Contracts subnamespaces such as Company, Construction, Enterprise, Machines, Tenders and Territories. It also imports Fenlalio.ReferenceData.Mvc models and services, the Directory.Mvc.Directory models and querybuilder namespaces, the Community Operations controllers and adapters, and AlneDex.Archive.Client.Services. The sibling generated controllers in CompanyProfiles and elsewhere have the same pattern. Their headers look like a shared superset copied into every file, not what each controller references.

The need is clarity and honest dependencies. Unused imports compile without complaint, but they suggest coupling to Archive, ReferenceData and Translator that may not exist. They also widen the name space the compiler searches, which can hide or create ambiguity.

My approach is to keep only the directives whose types are actually referenced in each file, and to leave every declaration and body untouched. In this file that leaves Fenlalio.CommonLibrary.Common, MvcLib, ViewElements, ViewElements.Elements and Paging. From the AlneDex side it leaves Directory.Services.Contracts.Operations, CommonBusiness.Services.Contracts, the Operations models and adapters, Community Operations and Directory contracts, CommonBusiness.Mvc.Controllers, Directory.Mvc.Directory.Controllers, and the MvcBase Common and Querybuilder models. I could instead suppress the unused-using warning or let an IDE sort the whole file. But reordering would create noise, and it is probably better to remove lines in place and leave the odd spacing and tab indentation alone. The generator templates likely produce these headers, so that is where the lasting fix may have to go. That still needs a look, because regeneration could bring the clutter back.

Removing a using can change more than readability. An extension method might resolve only through a namespace that looks unused, and LINQ-style or Mvc helper extensions are the usual trap. A simple type name that was ambiguous between two imported namespaces might also bind to a different type once one namespace is gone. I need to check both cases. I also need to confirm that attributes used in the file, which resolve by short name, still bind. Names resolved through the enclosing AlneDex.Directory.Mvc.Operations.Controllers.Generated namespace are not affected by the usings.

Other files get the same treatment. The CompanyProfiles generated controllers drop imports such as the Archive upload service, Recurrency contracts, Translator contracts and attribute-handler namespaces. Each one needs the same compile check. Any file that turns out to rely on a removed namespace keeps that directive.

For tests, the main guard is that the solution builds with no new errors or changed warnings. Existing controller tests should pass unchanged, since runtime behaviour must stay identical. A check that each generated controller still resolves its base types, model types and extension calls would catch binding changes. If the build can treat the unused-using diagnostic as a warning for these files, that would keep the clutter from coming back.